Several of the generated workpanel sources, including this wcr03e9 file, declare namespace imports they never use. This clutters the headers, triggers unused-using warnings, and ties the files to assemblies they don't need. The files should import only what their code actually references.

This file's header for wcr03e9 pulls in GeneXus.Data.Types, GeneXus.DataAccess, GeneXus.Forms, GeneXus.Graphics, GeneXus.Resources, GeneXus.Management and GeneXus.WebControls alongside the ones the partial class needs. I'm treating those seven as unused. The cleanup is the same across the other wcr03e9, wcr03eb and wcr92a parts and related files, where dead imports like GeneXus.Resources, GeneXus.Search, GeneXus.Cache and GeneXus.Encryption also go. In one wcr92a part I also drop unreferenced protected fields such as returnInSub, AV7Ec and GXt_decimal1.

I'm deleting only using lines and unreferenced fields, not touching method code, so behaviour can't change. The risk is extension methods or type names resolved through a namespace I drop, and that would only show up at compile time. So the check is a clean build of every partial of each class, since another partial file may rely on the same namespace. I also need to check that no warnings-as-errors settings are affected.